The HEO format version enum lists only raw version numbers. Code that reads optional fields such as shadow flags, light-probe data, 4-bit collider types or alpha animation has to hard-code which numeric version first carries each field. We want named, readable version thresholds for these fields.

The enum in the VketCloudSDK file-management namespace currently holds only numbered members such as HEO_350, HEO_370 and HEO_390. Any reader or writer that gates an optional field has to compare against one of those raw members. That hides why the threshold sits where it does, and it spreads the knowledge across call sites. I want to add aliases inside the same enum, each equal to an existing member: shadow at HEO_330, shadow plus light probe at HEO_340, the int32 collider type with 4 bits at HEO_370, and alpha animation plus a general Vket marker at HEO_390. A separate static class of constants would also work, but aliases keep the comparisons typed as the enum.

I only know the true first version for the shadow fields. The others go on the newest versions so that HEO_390 is guaranteed to contain every field, and I will note that in a doc comment. Because the aliases share values with existing members, calling ToString or parsing the enum may return an alias name instead of the HEO_ name. Any serialization or logging that depends on member names still needs a look. Call sites should probably switch to the aliases. A test should pin each alias to its numeric value and confirm that the gating comparisons still give the same results as before.